The plug-in's pages refer to attribute kinds by names such as Text, MultiLineTextBox, SingleSelect, Switch and CheckBoxGroup, but the attribute-type enum only knows the platform's names. The pages need their names to resolve to the right kind so their code compiles and behaves.

The enum today ends at img = 9 and carries only the platform's member names, such as text, richText, singleSelect, multiEnum, date, numeric, enumInput and multiSelectInput. The pages written against this enum use their own vocabulary, so those references have nothing to resolve to. Renaming the existing members would break anything that matches the platform's names, and a separate translation table would duplicate the enum. So I add alias members that equal the existing ones, for example Text, SingleText and SingleLineTextBox all equal text, and RichText, MultiText and MultiLineTextBox equal richText. Adding these means putting a comma after img = 9.

Switch, AutoChage and CheckBoxGroup are handled by the pages but have no platform counterpart, so they get fresh values 10, 11 and 12. I keep the name AutoChage exactly as the pages use it. Because aliases share values, ToString, Enum.GetName and any Display lookup on an alias may return the other name for that value. Code that lists the members, or switch statements that put an alias and its base member in separate cases, probably fails and needs a look. A test should check that each alias equals its intended base member and that 10, 11 and 12 do not collide with existing values.